The entry-template form no longer builds against the current shared UI framework. Its save and reference-template import routines still start the wait dialog with display modes and options that the framework no longer accepts. The command-rights properties still return access levels under the old names. The form should compile again and keep its present behaviour: a wait dialog during save and import, and the same command enablement, depending on whether rows are loaded or reference templates exist. The same update is needed across the other accounting screens that use these dialogs and rights.

Today the save routine and the reference-template import both call `wait.Start` with `WaitDialogMode.Standard` and `WaitOptions.Default`. The rights getter for row editing returns `RightType.Read` when `CurrentItems.Count` is zero or less and `RightType.Write` otherwise. The getter tied to `ExisteModeleEcritureEtalon` returns `RightType.Write` when the result succeeds with a true value, and `RightType.None` otherwise. The framework enums these rely on have probably been narrowed. The other screens I am touching use `Standard`, `Progress`, `Normal`, `Taskbar`, `ProgressBar` and `WaitForm`, and all of them need to move to a single `WaitDialogMode.Jauge` with `WaitOptions.None`. The rights values appear to have become `ReadOnly`, `Update` and `Hidden`.

I am not keeping any local aliases or wrapper. Every caller moves onto the framework's current vocabulary, so nothing can drift back. For the wait calls I switch to `Jauge` and `None` and leave the title resource keys unchanged. These two calls pass no step count. I still need to confirm that the count-less `Start` overload with `Jauge` shows a sensible indeterminate dialog rather than an empty gauge. For rights, `Read` maps to `ReadOnly` and `Write` maps to `Update`. `None` stays as it is, because the name still exists. I still need to check that `ReadOnly` keeps the command visible but inactive, as `Read` probably did, and not hidden. If it hid the command, the behaviour for an empty list would change.

Both rights getters keep their conditions exactly as they are: the count bound stays at zero or less, and the template check still needs both `IsSuccess` and `Value`. A test should pin the returned rights for an empty and a non-empty `CurrentItems`. It should also cover the template getter for three cases: success with true, success with false, and failure. A smoke check that save and import still open and close the wait dialog would cover the dialog change.